The cNvSpPr model for a shape currently has two names. The shape code calls it `fso`, and a global alias calls the same class `NonVisualShapeProperties` for the chart drawing readers. The class also carries lock and extension-list fields that nothing fills in. I want one readable name for this model and only the text-box flag the shapes actually use, so the drawing models are easier to follow.

Right now the cNvSpPr model class is named `fso`. It holds the txBox flag `f`, plus `g` for spLocks and `h` for extLst, each behind a property. A global using at the top of the file aliases `fso` to `NonVisualShapeProperties` so the chart drawing readers can use the descriptive name. The two names for one type make the code hard to read. I'm renaming the class itself to `NonVisualShapeProperties` and deleting the alias rather than keeping it. Keeping both would leave the same two-names problem in place.

Within the shape code, the only member I can see in use is the text-box flag. The builder sets `nonVisualProps.d.f`, and `LoadNonVisualShapeProperties` reads the model. So I'm dropping `ShapeLocks` and `ExtensionList` and keeping `f` and `IsTextBox`. The chart drawing readers probably touch those two properties, so I still need to check them before I delete anything. The places that name `OOModels.fso` also have to change: the non-visual props field `d`, the builder's `new OOModels.fso()`, and the loader's parameter type. A test should round-trip a text box and a plain shape and confirm that `IsTextBox` is preserved both when the model is cloned and when it is newly built.